The test helper in TablesTests that creates a GameObject and attaches a component is named Component<T>. That is the same name as the Component type it is constrained to, so call sites read like a type rather than a factory call. It should get a distinct, clearly verb-like name, and the tests should keep the same behaviour.

Right now TablesTests has a static helper, Component<T>() where T : Component, that builds a new GameObject named after typeof(T).Name and returns AddComponent<T>(). The method has the same name as the Component type in its own constraint. A line like Component<AS_EvolveTable>() inside the lambda passed to Loaded looks like a type reference and not a call that creates an object. That is confusing to read, and the same identifier meaning two things in one class could probably also trip up tooling or a reader working out what refers to what. I want a short name that says "make a fresh one", so New<T> fits.

This is only a rename. The body, the constraint and the GameObject naming stay as they are. I need to update every caller. The ones I know of are the AS_CharacterExpTable setup before the "wait 1" step and the AS_EvolveTable factory given to Loaded. I should search the rest of the class for any remaining Component< calls so nothing still points at the old name. No new test is needed: the existing assertions on exp.GetExp and evolve.Find already check that the helper still produces working components.